The copy-down commands on the grid editors do not agree on how their undo entry behaves. The natural gas generator spec form, the microgrid design options and the water network design options each use a different compound undo behavior. One copy-down click should undo the same way everywhere so users get predictable results.

In frmNatGasGenSpecs, the copy-down handler builds one UndoPack and passes it to every DoCopyDown call for Capacity, StartupTime, RecoverableHeatRate and the other columns. That pack is created with BehaviorType.MergeChildren. The sibling editors use other types: ucEditMGDesignOptions uses StopOnFailure and ucEditWNDesignOptions uses OrderedAllOrNone. So the same user action gives undo entries that replay or fail differently depending on the screen. I am moving all of them to BehaviorType.Sequential. That seems the plain choice for a list of setter changes made in order, and it should probably still give one undo step per click.

Only the constructor argument changes. The description text and the way the pack is handed to each setter stay as they are. The comment above the pack here still names MergeChildren, so it needs a fresh look. A test should do a multi-column copy-down over several rows, undo once, and check that every touched value goes back to what it was.